Channel values written in exponent form, such as 1.5E-05, come out wrong on machines whose culture uses a comma as the decimal mark. The expanded value, 0.000015, should be the same whatever the machine's regional settings, so sensor output stays consistent everywhere.

When a channel value contains "E", the code parses it with double.TryParse using NumberStyles.Any and a null format provider, so the current culture applies. The comment says the decimal mark accepted here follows the machine settings. On a culture like de_DE the dot is then read as a group separator, not a decimal mark, so "1.5E-05" probably parses to the wrong number. The result is also written back with decimal.ToString() in the current culture, so even a correct value would print with a comma. The string replaces the channel value, so the wrong text reaches the output.

The fix is to pass CultureInfo.InvariantCulture both to the parse and to the ToString call. I don't want to switch the thread culture, because that would touch every other formatting call. A test should run the same value rules under LANG and LC_ALL set to de_DE.UTF-8 and expect <Value>0.000015</Value>, just as it does under the default culture.